The mini scale drawing routine in the WinForms charting code still reads and writes its cached step values, format strings and anchor coordinates through member names that the mini scale object no longer uses. The routine needs to use the mini scale's current member names so it builds again against the rest of the renamed charting code. What it draws must not change: the same step lengths, the same rounded label values and texts, the same placement, and the same rule for when the cached values are worked out again.

The routine keeps its working state on axis.m_miniScale. It holds two format strings, two raw lengths worked out from half the preferred width and height, two user-friendly step values, and two anchor values that fix the position when they are not NaN. It works out the lengths and step values again only when either format string is empty. It then turns the step values into pixel sizes through xAxis.xqrne and axis.faozf, makes them positive, places the bar from the alignment or the anchors, and writes labels from each step value formatted with its own format string.

The mini scale's fields have probably been renamed together with the wider renaming in the other charting files, for example the label-interval and rectangle-paint helpers. Every reference here to natpj, natpk, natpl, natpm, natpn, natpo, natpp and natpq now points at nothing. I need to move each reference to the matching current name and change no logic. The mapping is one to one. natpn and natpo go to m_strOldViewportX and m_strOldViewportY. natpj and natpk go to m_dOldMinX and m_dOldMaxX. natpl and natpm go to m_dOldMinY and m_dOldMaxY. natpp and natpq go to m_dOldCenterPixelCoordX and m_dOldCenterPixelCoordY.

The main risk is being misled by the new names, because several do not describe what they hold. m_dOldMaxX holds the Y-axis half-height length, the value whose sign gets flipped. m_dOldMinY holds the rounded X step that sets scaleWidth and the X label text. m_dOldMaxY holds the Y step used for scaleHeight and the Y label. I could pair the fields by what the names suggest, say Y values with Y fields, but that would cross the X and Y data, and the other code that touches the mini scale expects the existing mapping. I keep the mapping exact and leave the names alone. Whether they deserve clearer names is a question for the declaring type, not for this routine.

Each out argument has to keep its partner. The X step's format string comes out into m_strOldViewportX, and the X label formats m_dOldMinY with that same string. The Y label formats m_dOldMaxY with m_strOldViewportY. If I swap either pair, labels print with the wrong precision and nothing fails to build. The anchor fields also have to stay on their axes, because m_dOldCenterPixelCoordX goes through xAxis.xqrne and m_dOldCenterPixelCoordY goes through axis.faozf.

Beyond this routine, anything else that still uses the old field names needs a look, most likely the code that clears the two format strings to force a recalculation and the code that sets the anchors. If the clearing code keeps an old name, the cache would never be invalidated, or the build would fail there too. Since the declaring type is elsewhere, I still need to check there that the fields exist with these names and types: strings for the two format fields and doubles for the rest.

A test should draw a mini scale on a known X and Y range and check the pixel width and height and the label strings, including the units suffix. It should do this on a reversed axis too, so that the sign flip and the absolute value are covered. It should show that when only one format string is cleared, both step values are worked out again. It should also check that a non-NaN anchor places the bar at the transformed coordinate and not at the alignment position.